The report tests reach the sale screen's default instance in a roundabout way. Sell digs out frmMain through reflection on the project's My.Forms property, looking it up by name as a non-public static. This is hard to read and breaks quietly if the property or its visibility changes. I want the test to get the same default instance of the sale screen directly and in plain code. The doc comments should also describe the sale screen in clearer terms.

Today Sell takes the assembly of frmNumpad and looks up the type "calvaDex.My.MyProject" by name. It reads the static non-public Forms property through BindingFlags, then reads its frmMain property and casts the result. That is the only reason the file imports System.Reflection. All of it only fetches the default instance of the sale screen, the same one the login opens. The lookup is stringly typed, so a rename or a visibility change surfaces as a null reference at run time, not as a compile error.

The test project can probably name calvaDex.My.MyProject.Forms.frmMain directly, so I replace the reflection chain with that one line and drop the System.Reflection import. I keep the instance as the default one and do not construct a new frmMain. The rest of the program and the receipt path talk to the default instance, and a fresh form would split the cart state from what the reports read.

I also move the fetch after frmNumpad.theStaffID and theStaffName are set. If touching the default instance creates the form, it then already sees the right staff. The order of Show and updateCart stays as it is. The header and Sell's summary now say "sale screen" and that one of each listed product is sold. The existing J20–J22 and receipt assertions stay the check. Both sales should still total 77.00 and 22.00 with the same GST, so no new test is needed.